In the modelling view model, the local task variable that holds the geology picklist fetch is misspelled and misleadingly named "strataGroupTaks", although it awaits StrataManager.GetGeologyPicklistsAsync. It should have a correctly spelled name that matches what it fetches, so the code reads clearly and is easier to maintain.

This method starts two fetches together: GeotechnicalHatchManager2.GetAllGeotechnicalStyleGroupsAsync in getStylesTask, and StrataManager.GetGeologyPicklistsAsync in a variable called strataGroupTaks. It then awaits each, putting the results into styleGroups and bands. The second name has a typo ("Taks") and also suggests strata groups, when the task actually returns geology picklist property definitions. Anyone reading the foreach over bands could wrongly think it works on strata groups.

I'll rename the local to geologyPicklistsTask, after the method it awaits, and update the one await that uses it. It is a local inside a try block, so nothing outside the method can depend on its name. Both tasks still start before either is awaited, so they still run at the same time, and behaviour does not change. I am leaving bands as it is. It is a wider variable whose uses need a separate look. No new test is needed, since this only changes readability. Existing behaviour tests, if there are any, should pass unchanged.